The ASCII field separator (0x1C) is written out by hand all over the pin pad code. It appears as Convert.ToChar(0x1C), (char)0x1C, '\x1C', char.ConvertFromUtf32(0x1C) and a bare 0x1C. This makes the parsing code hard to read and easy to get subtly wrong. Every place that splits, trims or searches on the field separator should use the transport's shared definition, and parsing behaviour must not change.

In this Ingenico UPP device code the fleet EMV parsing trims trailing separators with Convert.ToChar(0x1C). It then finds the end of the TDF30 tag with char.ConvertFromUtf32(0x1C), even though the same block already locates the start with PinPadTransport.StringFs. The track data split uses (char)0x1C. The other files repeat the pattern with '\x1C', byte casts, and a raw 0x1C passed to a byte-based Split extension. One value has six spellings, so nobody can see at a glance that they are the same separator. I want the transport to be the single source.

I'll use PinPadTransport.FsChar wherever a char is needed (TrimEnd, Split, DelimKey) and PinPadTransport.Fs where the byte overloads take it. I'll keep StringFs for the IndexOf string search so it matches the existing lookup. Because DelimKey and FieldSeparator are const, FsChar and Fs must be compile-time constants. The common base class also needs a using for TriPos.PinPads.Transport.

Behaviour should be identical. Tests should cover several cases: fleet TDF30 extraction still returns the same substring when the input has trailing separators, track data still splits into the same fields, and the XBATCH split still stops at the field limit.